In the reward view's currency loop, the local that holds the result of `GetCurrencyTypeItemId` is called `temp`. The name hides that it is an item id. That makes the template check and the `mItemId` assignment harder to read. The variable should say what it holds, and behaviour should stay exactly the same.

In `sdmb_SMJDGetRewardView`, each entry of `mCurrencyMap` is turned into a currency item id through `DataManager.GetCurrencyTypeItemId`. If the id is non-zero and `ItemPrototype.mTemplateList` contains it, a `RewardItem` is added with that id, the pair's count, and `mCanShowIntro` set to false. The value is stored in `temp`, which says nothing. The same pattern exists in `sdmb_SMJDChallengeResult`, and the mail attach slot uses `moneyType` for what is really an item id. Renaming it here to `itemId` makes the zero check and the template lookup read as they are meant.

This is a pure rename. The condition, the `RewardItem` fields and the silent skip of currencies with no id or no template all stay the same. The sibling files get matching renames so the naming is consistent. No new test is needed. Existing reward-list behaviour, including which currencies are dropped, should come out identical.